The receivables sheet (売掛入金管理) needs a working 年額レポート button. Right now the yearly report can't be started from the sheet's print dialog, so nobody can preview a twelve-month report for the whole office, for every resident, or for a single resident.

Inside cV4_データ_売掛入金, the yearly report is built only by the private print年額レポート. It takes the print type, the receivables list, every resident's row, a start month and a resident key. It appends pages to m印刷処理.PrintDataListOfList, but nothing outside the class can call it. The sheet's new button handler needs an entry point it can reach once the dialog closes on プレビュー.

I'm adding a public shared wrapper that clears PrintDataListOfList to a fresh list and then calls print年額レポート. Clearing it matters: the list is shared, so without a reset a report printed after a 一覧印刷 would carry that print's old pages along with it. I'm keeping print年額レポート private and unchanged so the wrapper is the only new surface. The start month probably comes from PropIni.売掛入金管理_年額レポート_開始年月1日, which is to give back a null date when nothing has been saved; I still need to check how the dialog handles that case. The test should press プレビュー on the report and check that the cells include both residents' amounts.